Several loop variables in the WiX designer's upgrade-handling code have misspelled or cryptic names, such as "enityEnt" and "entit". The same kind of typo appears elsewhere in the project, for example "CategotyName", "diskIdfNode" and "buildRrojObject". These names make the code harder to read and to search, and they invite copy-paste of the typos into new code. The wanted outcome is clear, correctly spelled local names in these loops, with no change at all to how upgrade entries or RemoveExistingProducts are found.

The code that walks Upgrade entities iterates their ChildEntities with a variable named "enityEnt" in two places and "entit" in another. One loop gathers UpgradeVersion children whose Property value is exactly "NEWPRODUCTFOUND" or "OLDPRODUCTFOUND". The second returns the first child named "RemoveExistingProducts". The third, for the Upgrade whose Id equals productEnt.UpgradeCode, takes the first UpgradeVersion child whose Property is "OLDPRODUCTFOUND" and breaks. Nothing is broken in behaviour. The names are just typos that make a reader stop and guess.

I'll give all three the same name, "childEntity". It says what the variable is, a child of the entity being walked, and it works for all three loops. Each variable is scoped to its own foreach and none is used outside it, so the rename can't collide or shadow anything. A purely local rename also means no caller has to change. I'm keeping every comparison, the case-sensitive string matches, the early return, the break, and the comments about exact matching and first-match-wins exactly as they are. In the first loop retVal is assigned from GetAttributeValue before the Name check, and I'm leaving that ordering alone, because this is a naming cleanup and not a logic change.

I'm fixing the sibling typos in the same pass: CategotyName becomes CategoryName, diskIdfNode becomes diskIdNode, and buildRrojObject becomes buildProjectObject. The constant is private, but its uses inside that class need updating too, and I'll check that they do. Existing tests, if any, should pass unchanged. The main check is that the project compiles and that upgrade and RemoveExistingProducts lookups return the same entities as before.